The test methods in the PowerPoint tests carry job-code prefixes (S1_, S2_) in their names. The Excel test classes use the same kind of prefixes (W1..W10, X1..X5). These codes mean nothing to a reader and make test output noisy. The names should describe only what each test checks.

In AsposePowerPointTests there are two tests, S1_Deck_SavesImageTextAndSectionSlidesToFileAndStream and S2_Compare_NamesTheFirstDifference. The S1/S2 prefix adds nothing, because the rest of each name already says what the test covers. The Excel Aspose and Interop test classes use the same scheme, with W and X numbers in method names and in the class comments. So I'm dropping the prefixes from all of them at once. That way the suites read the same, and nobody has to look up what a code means. I'm renaming the methods rather than adding comments or grouping them into traits, because the codes are only labels. The descriptive part of each name stays the same.

Edge cases are few. I need a rename to stay unique within its class. AsposeWorkbookTests is partial, so I should check its other parts for a name that clashes. Some path strings, such as "w1.xlsx", still echo the old codes. They only name temp files, so they can stay. Nothing outside the test projects should refer to these method names, but a test filter somewhere might, so I'll search for them. No test logic changes, so no new test is needed. The suites should run and pass the same as before.